When a reflex line is deleted, the code marks "belongs to neither ear" with enum arithmetic one below the smallest ear value. That intent is hard to read, and it depends on how the ear enum is laid out. I want a plainly named "no ear" value used there instead, with the same behaviour.

Right now DeleteReflexLine checks whether m_dataSet[0] or m_dataSet[1] contains the line and maps the result to Earside.Left or Earside.Right. If neither set contains it, it falls back to Earside.Min - 1 and returns early when it gets that value. The sentinel only works because subtracting one from Min gives a value that no real side uses. That holds only as long as the enum's numbering stays the way it is, and a reader has to work out what the subtraction means. Using Earside.Undefined states the meaning directly. Nothing else in the code changes, so Earside probably already has that member. I still need to check that it exists and that its value differs from Left and Right, or the early return would swallow real deletions.

Behaviour should stay the same in every case. A line in both sets still resolves to Left, because the left set is checked first. A null set still counts as not containing the line. A line in neither set still returns without touching anything. The doc comment has to name the new value as the "no ear" marker. A test should check three things: a left line is removed only from the left set, a right line only from the right set, and a line in neither set leaves both sets unchanged.